When an inventory save fails (the AppData file can't be written, or serialization fails), the app currently swallows the error. The user thinks the price lists were saved when they weren't. Failed saves should surface visibly to the user so data isn't silently lost.

Right now StorageService.Save wraps serialization and File.WriteAllText in a try with an empty catch. Any I/O or serialization failure disappears. The view model's Save then calls _storageService.Save(_database) and goes on to raise InventorySaved as though the write succeeded. Callers have no way to tell success from failure. I could return a bool from Save, but letting the exception propagate is simpler and keeps the message text. The service should stay free of UI. So I'll remove the empty catch in the service, and in the view model I'll catch around the save call, show a MessageBox with "Failed to save inventory: " plus ex.Message, and return early.

Returning early means InventorySaved isn't raised on failure, so the handlers don't run. The doc comments on the event, the Save method and the service header need updating to match. Other callers of StorageService.Save, if there are any, probably now need their own handling, and I should check them. Tests should pin down that a throwing storage service means InventorySaved is not raised. A successful save should still raise it.